A rail stop built with the cursor does not behave like a proper rail stop. It does not link to the crate or other building beside it, and it does not start with the usual settings for its kind. As a result, a cart that rolls up to it does not stop to load, and cargo never moves. Stops built from the cursor should link to the neighbouring building and load minecarts from it. A stop with no building beside it should let carts roll on through. Tests should cover this job end to end.

Right now the rail test lays a wooden rail, places a cart with the cart tool, presses Go and checks that the cart moved to a larger x on the same row. That shows a cart can roll. It says nothing about stops, and a stop built from the cursor seems to come into the game bare. `RailStop` can find a neighbouring building through its scan and register itself in that building's `railStopLinks`, and it can take on the settings of its preset. Nothing in the cursor-creation path appears to trigger either step. So `loadTargetBuilding` probably stays null, and the cargo settings are not those of the stop's kind.

The narrowest fix is inside `RailStop` itself. I override `OnCreatedFromCursor`, call the base first, then apply the preset for the structure type being assigned, then run `ScanConnections`. I could make carts look for adjacent buildings when they arrive, or add a generic "link to neighbours" hook to building placement. Both would spread stop-specific logic into code that should not know about it. The cursor-created hook is where a structure learns it was just built by the player, and it takes the structure type it needs for the preset. I apply the preset before the scan so the stop already has its kind's settings when it links. That order is probably the safe one, though I still want to check whether the scan reads any of those settings.

There are two cases that matter. In the first, a stop has a crate beside it. A cart should roll to the stop, wait there and take the crate's contents. In the second, a stop has nothing beside it. It should have no load target and still carry its preset values: `transfersMinecartCargo` on and `accessType` Out. A cart should pass it without ever setting `currentRailStop`. Then a stop built next to a crate that already exists should get exactly that crate as its `loadTargetBuilding`. That is the case where the crate exists before the stop, which is the order the cursor flow produces in the test.

The test file needs reshaping so these scenarios read cleanly. The press/hold/release helpers become a single `Click(x, z)` that hovers, presses and releases. `LayRail` inlines its own drag. A `Build(id, x, z)` helper assigns a cursor action and clicks. `PlaceCartAndGo` places the cart with placement direction 1, asserts that it is the only cart and sits on the clicked node, and presses Go. An `At(x, z)` shortcut fetches the block at a terrain position. I lay the rail from x = 2 to 8 on row z = -6, because the header comment records that stretch as flat on the default map, and the assertion checks all seven blocks.

The first test builds a crate at (7, -7) holding 5 stone and a stop at (7, -6). It places the cart at (3, -6) and runs two seconds of frames. It then pins four things: the cart's node is at (7, -6), its `moveState` is `ReachedTarget`, the cart holds 5 stone and the crate holds 0. Checking both inventories shows the stone was transferred rather than duplicated.

The second test builds the lone stop at (5, -6) and checks its null target and preset values. It runs a cart past that stop for one second. It then builds a crate at (4, -7) and a stop at (4, -6) and asserts, by identity, that the new stop links to that crate. Both tests end by asserting that `GameStart.errors` is empty, so any exception from linking or loading fails the test instead of being swallowed.